Several component code-behind files carry using directives for namespaces they no longer use, such as FlexLibrary.Interfaces, TorbeLia.Modifiers and a static import of JsInterop. This makes the real dependencies hard to see and ties the components to assemblies they may not need. The stale imports should go, and the build should still succeed.

Right now this component file imports FlexLibrary.Interfaces, ZenvotraApi.Shared.KeyFactorManagement, TorbeLia.Interfaces, TorbeLia.Modifiers, ZenvotraTools.Helpers and UtilityParsersStandard.Utilities, and it has a static using of TorbeLia.Services.JsInterop. None of these seem to be referenced in the body. A sibling component has some of the same leftovers, and so do the Kato-related files, which still pull in Electronic, Layout and PolicyProspect. These are probably left over from earlier refactors. Dropping them makes it clear what the components really depend on, which helps now that the app's registrations are being shared with a bUnit test context.

I am only removing directives. I keep the Blazored.Modal, JSInterop, ZenvotraTools, Enums, Managers, Services, Shared and Components imports. Before I drop the static import, I need to check that no unqualified JsInterop member is still called. No new behaviour needs a test. A clean compile, plus the existing component tests rendering these components unchanged, is enough.